Some test helpers and locals have names that say the wrong thing. In the menu tests, the helper that returns a scene object's line from the host's Show() dump is called as if it returned an animation. It is also used to check sprites, such as the sound toggle's "sprite=sound_off", and to check that no animation is playing. Similar misleading local names exist in other play tests. Rename them so each name says what the value is. Test behaviour must not change, so readers stop misreading the assertions.

The menu test class has a one-line static helper, Anim(name). It calls Host.Show(), splits the output on newlines, and returns the single line that, once trimmed, starts with the object name followed by " @". Callers then check substrings of that line. Some look for "anim=Pulse" or "anim=Tutorial1". One asserts that "anim=" is absent for DanceMat. Another looks for "sprite=sound_off" on SB_SoundToggleControls. The helper returns the whole shown line for an object, and the animation is only one field in it. So Anim(...) misleads, most of all in the sprite check. I'll rename it ShownLine, which describes the return value without guessing how callers use it.

It is a private static helper of this class, so the rename only reaches its call sites here: the ToyTidy, DanceMat and StarSymphony pulse checks, the sound toggle check, and the help-page tutorial check. The body stays the same, including the Single() call, so a missing or duplicated object still fails the test as before.

The same cleanup applies in other tests. In the dreaming tests, a tk2dSpriteAnimator is stored as "clips", but it is an animator whose CurrentClip is read. It becomes "animator". A Vector3 named "camera" is the CameraButton's position, and it reads like a Camera, so it becomes "cameraButton". In the teeth-clean helper, "on" holds the earlier SndWoosh count, so it becomes "wooshes". All of these are local renames with no change in logic, and no new tests are needed. The existing tests should compile and pass exactly as before, and that is the check.